Saving a purchase order reports success even when an earlier line failed to insert. Under cultures that write decimals with a comma, fractional quantities break or corrupt the line insert. The result should be true only when the header and every line are saved, with quantities stored exactly.

Today, once the header lookup returns a row, the loop builds each PurchaseOrderItem insert by concatenating Convert.ToDouble of the quantity into the SQL text. A culture such as de-DE renders 2.5 as "2,5", which adds an extra value to the VALUES list, so the insert fails. The loop also assigns b from each ExecSql, so only the last line decides the result. If there are no lines, b keeps whatever it held before the loop.

I'll pass qty as a SqlParameter through the ExecSql overload the delivery and price code now use, rather than formatting the number invariantly myself. The ids are integers, so they can stay concatenated. I'll set b to true once the header row is found, then AND each line's result into it. An order with no lines then counts as saved. A test should save a fractional quantity under a comma culture and check the stored value. It should also check that one failed line makes the save return false.